The test host has no way to make the local player move or to show where each player's body is. So nothing checks that hosting and joining give every player a body, or that each side sees the other's body follow its movement. Add that, so a test can confirm it.

Today the Game helpers in the host can break blocks, print the screen and report the world, but nothing drives player movement or reports players. The multiplayer end-to-end test needs two things at set frames. First, the local player holds walk-right, and the simplest way is to set moveDir on PlayerCamera.main.body to Vector2.right. Second, each known player is printed from ScavPlayer.AllPlayers as "players: name x y". A player may exist before its body does, so I guard a null body: print zero coordinates and a "(no body)" marker rather than throw. The numbers go through CultureInfo.InvariantCulture because the test parses them invariantly, and a comma decimal would break the parse.

The argument parser gets matching --walk and --report-players cases. On the server side, ServerMain creates the players and their characters, NetBody applies remote Move input, and the local player is registered. The test pins down that each side lists both Alice and Bob, and that the other player's x has moved past 1.